The factory plumbing in the Factories namespace still produces PropertyEditor objects. Callers now want factory keys to yield App.Model.PropertyDefinition values, the model-level description, so lookups return model data rather than editor instances. Both the ResultFactory entry and the registry's delegate type should produce that model type.

Right now ResultFactory pairs a FactoryKey string with a FactoryMethod typed Func<string, PropertyEditor>. FactoryDelegate is a separate delegate with the same shape, and its doc comment warns that it does not convert implicitly to the Func, so callers wrap one in the other. The need is for these factories to return App.Model.PropertyDefinition. I'll change the return type in both places at the same time. If only one changes, the wrapping the comment describes stops type-checking, because the shapes no longer match. I'll update the comment to name the new type. Merging the two delegate types into one is tempting, but that is a bigger API change than this needs.

Every registration that currently returns a PropertyEditor, and every consumer of FactoryMethod or FactoryDelegate results, probably needs a look and an update. I'm using the fully qualified name App.Model.PropertyDefinition, probably to avoid an ambiguity or a missing using in this file. The SessionKey class going in elsewhere seems unrelated to this file. A test should register a factory under a key and confirm the lookup returns a PropertyDefinition. It should also confirm that a FactoryDelegate wrapped as a Func, and the reverse, gives the same result.